The match-chain logic in the gem board has several bugs. The sword and vegetable elements take their prefabs from fixed slots in a preloaded list, not by name like the other types. When the player backtracks a link, the dropped element can stay marked as special. After a chain clears, the selection state is not reset. Red, green and blue stone removals are also tallied into separate per-colour counters that should not be updated there. The board should create, link and clear elements consistently.

In the element creation switch, ELEMENT_TYPE_SEVEN and ELEMENT_TYPE_EIGHT set createName to "sword" and "vegetable" but then take m_ResourcesObjectList[6] and [7]. That ties them to the list's order. Since the name is already computed, I'll load the prefab through gameGlobal.g_rescoureMgr.GetGameObjectResource(createName). I should probably check that the resource manager knows both names, because a missing resource would now show up here rather than at list setup.

During dragging, when the player moves back onto the previous element, the code restores the arrows and pops the last entry from m_removeList. It never takes lastElement out of m_specialList. A special element that was linked and then unlinked would stay flagged and could still fire on clear. Removing it from m_specialList at the same time as the pop keeps the two lists in sync. Remove on a list that lacks the item does nothing, so normal elements are unaffected.

After a successful clear, the code scores, calls RemoveSmoothElement and plays "gem_clear", but it then falls through with m_removeList and m_smoothElementType still set. I'll clear the list, reset the type to ELEMENT_TYPE_NONE and return, so the next touch starts fresh and no later code in that method works on stale state. I need to check that RemoveSmoothElement has finished with m_removeList before it is cleared.

In the stone tally I'll stop adding to m_removeStoneRedNum, Green and Blue, and keep only the mpStone total. Those counters are probably updated elsewhere, which would make these extra additions a double count. I should check their readers.

A test should cover:
- unlinking a special element leaves it out of m_specialList;
- a second chain after a clear starts with an empty list;
- sword and vegetable still spawn correctly.